The test methods in StoreTests are named with prefixes such as B24_ and B25_. These labels tell a reader nothing about what each test checks. The rest of the suite is being cleaned up the same way, so each test name should be only its plain descriptive sentence.

In StoreTests, three [Fact] methods begin with a code. VehicleIsCheckedInOnceThenRelocated has B24_. OrderFromABookingRequestIsSavedWithItsFirstLine and PickMethodFollowsTheUseByFlagThenTheMethodName both have B25_. The code adds nothing after the descriptive part. It also groups the tests inconsistently, because two unrelated behaviours share B25. The sibling test classes for labels, directions, signatures, mobile records and the base grid tests carry the same B-number prefixes. I am stripping them there too, so the whole suite reads one way.

I am only renaming. The method bodies, the assertions and the [Fact] attributes stay as they are. The remaining names are already unique within their class, so removing the prefix causes no clash. I still need to check that nothing refers to these names by string, such as test filters or build scripts using B24 or B25. No new test is needed. Running the suite should show the same set of tests passing under their new names.